The Gantt chart code in the manufacturing UI no longer builds against the current core enums. It still uses the old operation status names (Completed, Canceled) and the old relation type name (FinishToStart). It also passes an operation's status straight into the Gantt task where the chart expects its own task-state type. The chart needs to compile again and keep its behaviour. Finished and cancelled predecessors and order-line allocations must still be left off the chart and out of resource load, and finish-to-start links must still be drawn between operations.

Right now the task-building code walks an operation's relations recursively. It skips any predecessor whose OperationStatus is Completed or Canceled, so finished work never constrains the schedule. A relation whose Direction is OperationRelationType.FinishToStart becomes a TaskRelation of type TaskRelationTypes.FinishToStart. When the task item is created, operation.OperationStatus goes straight into the constructor. Allocations then become resource load only when the machine and order line exist and the order line is neither Completed nor Canceled. The relation check appears in two places, once in each of the two task-building paths.

The cause is on the enum side. The status values are now probably named Done and Cancelled, and the relation member that these branches need is now Delay. Neighbouring UI code is already being moved the same way: schedule and allocation loading now filters on Done and Cancelled, and order and job statuses use Open, Planed and InProcess. So I am not adding a translation layer or keeping the old names alive. I just reference the current members everywhere. The name Delay is unclear for a finish-to-start link. I map it the same way the old member was mapped, because the branch body still builds a FinishToStart TaskRelation, and I am not changing what the chart draws.

The status argument is the one spot that needs more than a rename. The constructor seems to want TaskItem.TaskStates, and OperationStatus no longer converts to it on its own, so I cast it explicitly. The cast only works if the numeric values of the two enums line up. A mismatch would compile fine and then silently show the wrong state, so I still need to check the values of both enums side by side. The comments in the skip checks still say "completed or cancelled". That reads fine in plain English and needs no edit.

For tests, I want to pin these cases down:
- A predecessor in Done status and one in Cancelled status both get no task and add no relation.
- A Delay relation produces a TaskRelation of type FinishToStart, in both task-building paths.
- Allocations whose order line is Done or Cancelled add no resource load.
- Allocations with a missing machine or a missing order line are still skipped.
- Every OperationStatus value, cast into TaskItem.TaskStates, lands on the matching task state, so a drift in enum values fails loudly rather than mislabelling tasks on the chart.